The language handling code in MasterObject, LocaleManager, NetEvent and NetEvents is typed with `EVTALIASystemLanguage`, a name whose meaning is unclear. The same code also compares against and returns Unity's own `SystemLanguage` (for example `Application.systemLanguage`). This mix makes the code hard to read and hard to trust. I want every language value in these places typed as Unity's `SystemLanguage`. Behaviour must not change: language detection, Traditional Chinese handling, ISO code lookup and announcement message fallback should all work as they do today.

MasterObject's `GetLanguage` caches a language in `currentLanguage`, using `Unknown` to mean "not yet resolved", and asks the instance `Language()` only while the cache is still `Unknown`. Both the static and instance paths return `ChineseTraditional` when `LocaleManager.CurrentCulture.Name` contains "zh-Hant" or equals "zh-TW" or "zh-HK". Otherwise they pass back `Application.systemLanguage`, or `English` when not localized. The static path also requires `Application.systemLanguage == SystemLanguage.Chinese`. The signatures use `EVTALIASystemLanguage` even though they return Unity's value directly. So the two types are already treated as one, just under an unclear name. The cleanest fix is to use `SystemLanguage` throughout: the `debugLanguage` field, `GetLanguage`, `SetLanguage`, the cache and `Language()`. I will keep the control flow exactly as it is, including the asymmetry between the static and instance Chinese checks.

The other files need the same retyping. In LocaleManager that means the `languageCodes` dictionary keys. In NetEvent it is `messageByLanguage` and `GetMessage`, and in NetEvents the `Enum.GetNames`/`GetValues` pairing and the English-copy fallback. NetEvent and NetEvents also need `using UnityEngine;` to resolve the name.

Parsing in NetEvents matches stored language names against the enum's names, so those names have to line up. I will check that every entry we rely on exists under the same spelling in Unity's enum, including `ChineseTraditional` and `SerboCroatian`. The serialized `debugLanguage` on the prefab at `MASTER_OBJECT_PREFAB_PATH` probably stores an integer, so I will confirm the numeric values still mean the same languages. Other files that use the old name must be updated too.

Tests should pin down a few behaviours. "zh-TW" should resolve to `ChineseTraditional`. `GetMessage` should fall back to English and then to an empty string. An announcement with no English text should get its English slot filled from another language. Every key in `languageCodes` should still map to the same ISO code.